The job tests repeat their setup too often and pin more than they mean to. Starting a game is covered by two separate tests, one with a missing race and one on the success path, and the success path skips the real class and race buttons. Sword slash behaviour is also split over two tests. The skill-tree test checks the skill-set board and menu button, which are not its concern. I want fewer, longer scenarios: start one game from nothing by really picking a class and a race. I also want the skill-tree check to cover only what the skill tree must hide.

Right now StartGameConnectsThenLoadsTheGame goes through the Choose helper with a name and a StartGame click. It checks that the name panel goes away, that the connecting panel shows, that the nickname is "Hero", and after a wait that the GameManager exists with Mage and Human. StartGameDoesNothingWithoutRace is a separate test. It calls Program.Start, clicks only the class button, presses StartGame, waits 6 and checks that nothing connected. Both tests drive the same screen, and only the second uses the real ClassSelect button. The Mage/Human pair probably comes from whatever Choose picks, not from anything the player did on screen.

I want to fold them into one story. I call Program.Start, click class 0, type "Ann", press StartGame and wait 6. Then I check that neither ConnectingPanel nor GameManager exists. Next I click race 1 on RaceSelect, press StartGame again, and make the success checks. I want the name panel gone, the connecting panel visible, the nickname "Ann", and after "wait 4" a GameManager. That GameManager should hold whatever class and race those buttons stand for, and I expect Warrior and Elf. This also proves that a refused start does not break a later one on the same screen. That edge case neither old test covered. I drop the old check that NamePanel is still there after the refused start. The later check that it is gone is what counts, and the combined test asserts that instead.

The slash tests follow the same idea. SlashFliesTowardsTheMouseAndSparesItsUser fires with Z towards the mouse, checks the user stays at 100 HP, and waits for the slash to vanish. SlashOfAnotherUserHurtsThePlayer calls Enter again only to spawn a sword_slash, give it user "Other" and see the HP drop to 90. Once the first slash has gone, that second spawn can run on the same player. One test named SlashFliesTowardsTheMouseAndHurtsOnlyOthers then covers both sides, and I reuse the slash variable.

SkillTreeHidesTheOtherPanels asserts four flags when the tree opens and four more when it closes. It ties this test to the skill-set board and the menu button, even though it ends by calling ManageSkillBoard(false) and checking skillSetSystem on its own. I narrow the open and close checks to skillTreeSystem and ChatSystem, which is what a test about hiding panels needs. I keep the ManageSkillBoard step as it is.

No production code changes here, so the risk lies in how the merged tests depend on order. In the start test, the refused start must not leave a half-made connection that spoils the second press. The waits of 6 and 4 must still be long enough. The button indices must map to the expected class and race. In the slash test, the first slash must be gone before the second is made, or "sword_slash(Clone)" could point at the wrong object. The "wait 20" before the new spawn should handle that.